The enums MapType and ShapeType currently use SCREAMING_CASE member names (PATH, STATIC_COMPOUND) that clash with the PascalCase naming used elsewhere. Call sites in the AI wander-zone code need to match the renamed members so the project keeps compiling and lookups target the intended map type.

The wander-zone query looks up its map through AIUtil.findMapHandle using WanderZone.mapName and MapType.PATH. When it walks colliders, it also tests collider.Shape.ShapeType against ShapeType.STATIC_COMPOUND before casting to StaticCompoundShape. Those enums are being moved to PascalCase members, so these references break at compile time. STATIC_COMPOUND maps directly to StaticCompound. PATH does not map one to one: the member I want is WayPoint. That is a rename of intent, not just casing, so I should confirm the old PATH value and WayPoint mean the same map kind. Otherwise the lookup could return the wrong handle or nothing at all.

Other users of these enums probably need the same updates, so I'll search the whole project for PATH and STATIC_COMPOUND. A test should check that a zone with an AIWanderZone parent still returns nodes from queryNodeInfoListInZone. It should also check that static compound colliders are still recognised and cast.